In the save-slot code, the string overload of SetSlotModifyTime holds its parsed date in a local called `temp`, which says nothing about what it holds. The variable should be renamed so the parse, the log line and the Unix-time conversion read clearly. Behaviour must stay exactly the same.

Right now the method parses the incoming string with DateTime.ParseExact, using "dd/MM/yyyy HH:mm:ss" and the invariant culture. It stores the result in `temp`, logs the slot index, the raw string and the parsed value under the "SAVELOAD" tag, and then passes MyTime.ConvertDateTimeToUnixTime of that value to the long overload. The name `temp` hides that this is the parsed form of the argument, and that matters because the raw `dateTime` string sits beside it in the same log call. I'll rename it to `parsedTime` and use the new name everywhere the local appears.

This is a pure rename. The format string, the culture, the FormatException on any other input, the log text and the call to the long overload all stay as they are. I'm doing the same kind of cleanup elsewhere, such as `ping1` becoming `ping` in the connectivity check. Since the variable is local, nothing outside this method is affected. No new test is needed; any existing test on parsing a valid string and rejecting a bad one should still pass without changes.